The about form (frmUeber) still reaches the shared database library through `AppGlobals2` names, such as `AppGlobals2.DBDaten`, `AppGlobals2.DatabaseSession.gSQLAktUserID`, `AppGlobals2.clsJvErr` and `AppGlobals2.ImportExport`. The rest of the project is moving onto the `lorreVel` library's own names, so these references probably no longer resolve, and the form blocks the build. The form should use the same library members as the other forms. Its behaviour must stay exactly as it is: the permission check that disables the buttons, error reporting on grid sorting, and the special export.

Today `frmUeber` touches the shared library in four places. `ApplyUserPermissions` builds a `DBDaten` on `AppGlobals.DataConnection` and looks up the current user via `gSQLAktUserID`. If the flag in the first row is false and the user is not ID 1, it disables the Apply, Cancel and Save buttons. The two catch blocks around the sort handling report errors through `clsJvErr.jvErr`. The exit-button path calls `impExSpezAusgeben` with the current tab and `DatabaseUpdater.BackupFolderPath` when `SaveButton.Text` matches a resource string. All four go through `AppGlobals2`, with `gSQLAktUserID` under `DatabaseSession` and the export under `ImportExport`.

Other parts of the project are switching to `lorreVel`. `DatabaseMaintenance` now takes `lorreVel.DatenbankVerbindung` and builds `lorreVel.DBDaten`, and `frmDatenAustausch` uses `lorreVel.modShared`. This form has to follow or it will not build. The targets are not a one-to-one rename of the prefix. In `lorreVel` the session user ID lives on `JVDB` and the special export on `clsImpEx`, while `DBDaten` and `clsJvErr` keep their names.

That rules out the shortcut the code seems to invite: aliasing `AppGlobals2` to `lorreVel` with an Imports statement. An alias would cover `DBDaten` and `clsJvErr`, but `DatabaseSession` and `ImportExport` would still fail. I could instead add `Imports lorreVel`, as `frmSqlServerAuswahl` does, and drop the prefix. I prefer fully qualified `lorreVel.` names here, as in `DatabaseMaintenance` and `frmDatenAustausch`. It keeps the origin of each call visible, and it avoids name clashes with project types such as `AppGlobals` or `ResourceStrings`. I still need to check that `JVDB.gSQLAktUserID` and `clsImpEx.impExSpezAusgeben` have the same types and signatures as the members they replace. The existing calls pass a tab value, a path and an integer comparison, and these should compile unchanged.

Edge cases stay as they are, and I mean to keep them so. The permission condition uses a non-short-circuit `Or`, so `Rows(0)` is read even for user 1. The query must return a row, and the flag must convert with `CBool`. I am not touching that expression beyond the qualifier. `CStr` on the user ID must still produce the same text appended to the resource-string query. That depends on `JVDB.gSQLAktUserID` being the same numeric value the old session exposed, which needs a look. Both tab branches, `Benutzer` and `Benutzergruppe`, change the same way. The rest of the file, and other files that may still use `AppGlobals2`, need a search so that none is left behind.

No logic changes, so the work is mechanical. It is only complete once nothing in the project still refers to `AppGlobals2`.

A test should first pin down that the project compiles. It should then check behaviour. With a non-admin user whose flag is false, on either the user or user-group tab, the three buttons end up disabled. With user ID 1 they stay enabled. A forced failure while writing the sort config still reaches `jvErr` with the tab name in the message. The special export writes to the backup folder and returns before the delete and processing paths run.